The roof graphics path for a single roof still calls its own pitch and roof-type helpers, and it refers to the shared roof records under its own local names. The other roof pieces have already moved to one shared classifier and one set of record definitions. This file should use the same classifier and records, so that it compiles and every entry point reports the same roof type and pitch.

Today `ExecuteRoofGraphicsForElement` gets `pitchRad` from `RoofGeometryUtils.GetRoofPitchFromLevel` and `classifiedType` from `RoofGeometryUtils.ClassifyRoofTypeFromSection`. The batch path now calls `G.A(roof, view)`, whose result the shared file documents as `RoofTypeClassification`. That means this method can disagree with the silent classification done before it is called. I'll switch it to `G.A` for the classification and to `G.b` for the level-based pitch. The name `G.b` is unclear, so I need to confirm that it takes `(roof, view)` and returns radians, as the old call did. The mono-pitch override below depends on that unit. The other callers guard against a null result from `G.A`, so I also need to check how `_roofTypeClassification` copes with null further down.

This file names the shared records `HipSection02ClassifyResult`, `MonoDrawResult` and `MonoWallStartCandidateAudit`. Renaming every use would be broad churn. Instead I'll add using aliases that point those names at `RoofAICommand.HipSection02ValidationResult`, `MonoSectionDrawResult` and `C`, which is the convention the shared file describes and the sibling files follow. `C` is aliased elsewhere as `BearingWallInfo` and `WallCandidate`, so these must really be one record. A test should check that the build succeeds and that a gable, mono and hip roof each classify the same here as through the silent path, with the pitch in radians.